Messages received in the tray don't survive a restart. The save file gets written, but on the next start the message list comes back empty, so users lose messages from friends. Saved messages should load again exactly as they were stored.

When the state is saved, createUserStatusXML is appended to the root element. In turn, buildMessagesXML wraps the messages in an element named "messsages", with four s's. parseUserStatus only looks for "messages", so every save writes an element that loading never finds. The existing comment already admits the mismatch. The other data written alongside, such as the subscription and image groups, doesn't look involved.

I'm fixing the writer rather than the reader. "messages" is the correct name, and the test fixture's userStatus block already uses it. Teaching parseUserStatus to accept both names would keep the typo alive. Files already on disk with the misspelled element will still lose their messages once, which I can accept. I'm also replacing the stale comment. A test should save messages through this path, clear AvailableImages.Singleton.Messages, reload, and check that id, title, sender and sent date come back.